Leaving the design tab can silently drop unsaved changes. Switching away from the design editor resets the document's dirty state to the design editor's own flag. Edits made elsewhere then look saved and the user can close without a prompt. Also, a failed save with an empty file path is quietly handled instead of reaching the caller.

When the user leaves the design tab, the tab-change handler sets `_isDocumentDirty = htmlEditor.IsDirty`. The design editor's flag only tracks its own edits. So if the document was dirty from the source tab, or from earlier work, and the design editor is clean, the document gets marked clean. The summary on `htmlEditor_DirtyChanged` says its handler only sets the flag and that clearing happens on save or on leaving the design tab. The tab switch should not be allowed to clear it. I'll OR the design flag into the document flag so the tab switch can only add dirtiness, and I'll remove the "or on leaving the design tab" wording from that comment.

The save path also swallows every exception through `_dataProvider.HandleException`. When `filePath` is empty, which is probably the save-as or first-save case, I'll rethrow so the caller learns the save failed and does not treat the document as clean. A test should check three things. A source-tab edit followed by a design-tab round trip leaves the document dirty. Saving still clears the flag. An exception during a save with an empty path propagates.